Resource paths for prefabs in GameFactory, and scene names passed to the scene loader in the game states, are hardcoded string literals. A typo or rename silently breaks loading at runtime. These identifiers should be defined once, in one place, and referenced everywhere.

GameFactory passes raw strings such as "Prefabs/Fish", "Prefabs/LaboratoryPrefab", "Prefabs/CusceneSlides" and "Prefabs/UI/Hud" into InstantiateRegistered and InstantiateRegisteredFish. The state classes likewise call _sceneLoader.Load with "Main" and "CutScene". If the same literal is ever repeated elsewhere, or a prefab or scene is renamed, each call site has to be found by hand. A mismatch only shows up as a failed load when the game runs. I'll move the prefab paths into a static AssetsPath class with FishPath, LaboratoryPath, CusceneSlidesPath and HudPath. Scene names go into a SceneName class with GameScene and CutsceneScene. The "CusceneSlides" spelling is odd, but it has to match the actual asset name, so I keep the string value exactly and only give it a constant.

Constants are simpler here than an enum, which would need mapping back to strings, and than serialized config, which is overkill for four paths. The values must stay byte-for-byte identical to the current literals, because otherwise loads break. A check that each constant resolves to a real resource or scene in the build would pin this down. Other callers that still use literals probably need a look too.